The win background behind the highlighted card shows up when it should not. It appears at start-up, on a round with no stake, and after a lost round. It should only appear for a win. The card frame must still show, so a stakeless round reveals the card without the win backdrop.

Right now the FC1 highlight builder creates a "HighLightBG" image under the parent, next to the frame, and assigns it to highlight.HighLightBG. Nothing hides it, so it is live from the start. The doc comment says the frame and background sit outside the highlight because Reset hides the highlight itself. That means Reset never reaches the background. The other games have the same gap. For STW2, JJ1 and SC1 I'm setting the background inactive when it is built, and giving the JJ and SC highlight classes a Reset that also turns it off.

For FC1 I'm dropping the background entirely rather than hiding it. HighLightFC probably no longer carries a HighLightBG field once its shared base changes, but I still need to check that. The doc comment needs updating so only the frame is described as lying outside. Tests should pin down two things. After a stakeless or lost round, "Frame" is active and "HighLightBG" is not. The next round then still accepts a bet.